The store cannot be used. The static Game class gives zero for the revival animation duration, the item unlock cost and the count of unlockable items, and it returns null instead of a list of items. As a result the store has nothing to unlock and nothing to price. These values should come from the shipped game data (Resources/Game). The list of items should also mark each one as locked or unlocked according to what the player already owns.

Right now every member of Game is a placeholder. RevivalAnimationDuration is 0f, ItemUnlockCost and TotalUnlockableItemsCount are 0, and GetAllUnlockableItems returns null, so any caller that iterates it has to null-check first. The store is gaining real unlock buttons that price the coins button at Game.ItemUnlockCost and decide whether any items are left, so these figures have to be real. I'll read them from the Resources text asset "Game" with JsonUtility.FromJsonOverwrite into a private GameData class. The class has an items list initialised empty, so a missing key gives an empty catalogue rather than null. I load it lazily on first access and cache it in a static field, so nothing runs before Unity's Resources are available. Keeping the values in the asset means designers can tune them without recompiling.

GetAllUnlockableItems builds fresh ItemInfo copies on each call and never hands out the cached entries. Callers set isLocked to false and attach OnAwardedItem to the object they receive, and those changes must not leak back into the catalogue. Each copy's locked flag comes from ItemManager.Instance.IsUnlocked, which means ItemManager must exist before the first call. The unused usings go away. If the asset is missing, Resources.Load returns null and the load throws, which I accept for shipped data. A test should check that the count matches the asset, that unlocked items come back with isLocked false and the rest true, and that changing a returned item leaves the next call's result unchanged.